The side-bar control sometimes throws an overflow exception during hit-testing when it runs as a 64-bit process, probably when the cursor's packed screen coordinates do not fit in an int. Hit-testing should work in every process and monitor layout. Handlers attached to the control's Paint event should also run.

In the hit-test branch of the window procedure, the screen coordinates come from m.LParam and are converted with an explicit (int) cast on the IntPtr. That cast checks the range. In a 64-bit process the LParam can probably hold a value outside int range, for example when coordinates are negative on a monitor left of or above the primary. The cast then throws instead of giving back the packed X/Y. I'll take the full 64-bit value and truncate it in an unchecked context, so the low 32 bits reach Point(int) as before. The 32-bit result doesn't change. A test should send negative coordinates and check that they come out right and that nothing throws.

OnPaint fills the background and draws the vertical title but never calls base.OnPaint, so the Paint event is never raised. I'll call it after the custom drawing so subscribers draw on top of it.